The update test that checks a resumed start only drives the updater's low-level steps directly. It never covers what users actually see when a release replaces the settings program itself. In that case the update should close the running window and start the new copy. The next start should then pick up the journal's rebuild, or report how the update ended. We want a test that goes through the update screen's own check and update actions, so this self-restart path is pinned down and can't silently break.

Today the test fetches the latest release with Updater.CheckAsync, downloads it, and calls Updater.Apply itself. It then starts a fresh UpdateViewModel and waits for an Outcome. That proves a journal left in the rebuild state is resumed. It says nothing about a release that contains Updater.ProgramName. In that case the view model should ask to be closed and relaunch the program from the install root. I want the test to drive UpdateViewModel's CheckCommand and UpdateCommand with a close callback that sets a flag. Then it asserts that the flag was set, that the journal reads "rebuild", and that the restart asked for the program path under scratch.Root.

The program written into the release zip is only a text file, not an executable. So the restart probably goes through the desktop's opener rather than launching the file directly. To observe that, I put a fake xdg-open first on PATH, one that appends its argument to a file, and I compare that file's contents with the program path plus a newline. The window test already does this PATH dance by hand with a try/finally. I'm lifting it into a Scratch.OnPath helper that returns the "asked" file, remembers the original PATH once, and restores it in Dispose. The window test then shrinks to two OnPath calls.

In the second half of the test, the name "restarted" now refers to the opener's output file. So the view model that reports the undone journal's failure gets a new name, "reported". Its assertions stay as they are: the failure text is surfaced and the journal is cleared afterwards. The resumed-start check after the restart also stays the same, so the test still ends by confirming the journal-driven carry-on.